The rotate image activity misbehaves whenever something goes wrong. If a step fails after the image is loaded, the source bitmap is never released, so the file can stay locked. A user abort during rotation is caught and reported as an ordinary image error instead of stopping the run. Errors the activity raises itself get wrapped again as a generic "method failed" error. Bad image files are recognised only by matching an English exception message. Failures should be tied to the file being processed. The crop, resize and colour adjust activities need the same treatment, so all of them behave alike.

Today the rotate path loads `srcImag` with `Image.FromFile` inside the try block and disposes it only as the last statement of that block. Any exception thrown between loading and that line goes straight to a catch, and the bitmap is never disposed. GDI+ keeps the source file locked until the bitmap goes away, so a failed rotate can leave the file unusable for later steps. To fix this I will declare `srcImag` before the try, start it as null, and dispose it in a finally with a null check. The existing `Dispose` at the end of the try stays. Calling `Dispose` twice on a Bitmap is harmless, so I don't need to restructure the happy path.

The catch blocks are too broad. The inner try blocks around the two rotate calls catch `Exception`, which includes `AmAbortException`, so a user abort turns into an `InvalidImage` activity error. The outer handler has the same problem. It also catches whatever the inner `Muffle` calls rethrow and wraps that again as `ImageMthodError`, which hides the real error code. I will rethrow `AmAbortException` in each inner block and in the outer one. In the outer handler I will also rethrow `BelveNexException` ahead of the general catch. I still need to confirm that `ActivityException` really derives from `BelveNexException`, or errors raised by the activity will still be wrapped twice. The `UnauthorizedAccessException` catch sits first, so it keeps its own mapping.

The out-of-memory branch compares `ex.Message` with "Out of memory." using invariant culture. On a localised runtime that text differs, so a corrupt or unsupported file ends up as a generic method failure. GDI+ raises `OutOfMemoryException` for unreadable images, so checking the exception type is the right test and does not depend on language.

Every error report moves from `Muffle` to `MuffleFile(fileConstruct, ...)`, so a muffled failure is probably recorded against the file being processed and not just the activity as a whole. I should confirm what `MuffleFile` does with the file result, for example whether it sets `fileConstruct.Result`. The crop, resize and colour adjust activities get the same pattern: the bitmap declared before the try and disposed in a finally where that applies, abort rethrown, and `MuffleFile` used. Keeping them consistent matters more than small local differences.

Tests should check four things. First, after a rotate fails on a valid file, the source file can be opened for writing, meaning it is not locked. Second, an abort raised during rotation reaches the caller as `AmAbortException`. Third, a corrupt image produces `ImageNotValid` even when the runtime culture is not English. Fourth, an error raised inside the activity keeps its original code and is not replaced by `ImageMthodError`.